When the yard pet does its collect act, after picking up the mailbox stamina or a garbage reward, it does not go back to walking by itself. The collect overlay stays until something plays the animator states by hand, which the tests currently do. The collect act should finish on its own and the pet should return to moving. The mailbox stamina pickup also needs checking from the player's side: the flag disappears, the stamina bar rises, and after signing in again the flag stays gone and a second pickup is refused.

The coroutine that drives the collect act writes `(int)PetEnum.ActState.Collect` into the animator's `ActIDHash` integer. In the wait loop, when the state is not `MoveTree`, it writes `(int)PetEnum.ActState.MoveTree`. These are state-enum values going into a parameter that the controller's transitions probably read as `PetEnum.ActID` values. So the animator likely never enters Collect or comes back to Move, `petActFinish` is held up, and `UI_CollectAct` stays up. Both tests work around this by calling `anim.Play("Collect")` or `anim.Play("MoveTree")` and then polling. The garbage test also restores `StandChild1` at the end.

I could keep forcing states from the tests or from the coroutine. That would only hide the mismatch. The actual fix is to write `PetEnum.ActID.Collect` and `PetEnum.ActID.Move`. Once that is done, the tests should drop every manual `Play`, the polling loops and the `StandChild1` reset. They should simply wait, using "wait 8", and expect the overlay to be gone. If the act still hangs, they fail.

The mailbox test currently reads `GameProxy.m_PlayerInfo.has_new_sp`, which is internal state. I want it to check what the player sees instead. The `Mailbox_E` flag is present first and absent after the Sp click. `AwardNode` appears. After the wait, the first number in the "current/max" stamina text is 20 higher. Then the test signs in again with `SwitchAccount("alice")`. The flag must not return. A second Sp click must show the text for message id 1236, probably the already-collected notice. Finally the test closes the mail panel so later tests start clean.